The protobuf message classes for SystemState and its nested DeviceIdentification carry DebuggerNonUserCode on every partial declaration. That makes the debugger skip their code, including hand-written builder methods such as MergeFrom, so nobody can step into or break in it. Those builder paths need to be debuggable.

Right now SystemState, its Types container, DeviceIdentification and DeviceIdentification.Builder each carry DebuggerNonUserCodeAttribute. Just My Code therefore treats everything in those types as non-user code, and that includes the custom MergeFrom override in the builder. These classes are partial, and the sibling partial files repeat the same attribute on the same declarations. Because attributes on the parts of a partial class are merged, taking the attribute off this file alone would change nothing.

So the attribute has to go from SystemState, Types, DeviceIdentification and Builder in every partial file that declares them, and the same applies to the other message types we want to step through: TestResults, PeripheralCommStatus, PeripheralDetection and PassData. Some nested classes, such as PlanterRow and Srm, keep the attribute for now, which is acceptable. There is no runtime behaviour to test. The build must still compile, and the existing serialization tests should pass unchanged. A reflection check could assert that SystemState.Types.DeviceIdentification.Builder no longer has DebuggerNonUserCodeAttribute.